Permission checks and log entries across screens use overlapping names for the same intent, such as ACESSO versus Consultar for opening a screen and INCLUIR, ALTERAR, ALTERACAO and SAVE for saving. The aim is one consistent set of permission kinds that every screen uses the same way.

In the entries report constructor, after fillTipoRel, the code calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.ACESSO and then logs the access through LogBLL.save with the same value. Other screens express the same "open this window" intent differently: the variant screen uses Consultar, and for saving they mix INCLUIR, ALTERAR, ALTERACAO and SAVE. TipoPermissionEnumerator is being consolidated to Acessar, Gravar and Permitir. Here that means ACESSO becomes Acessar in both the check and the log call. The two must match so the log records the same kind that was validated. I'm keeping the order as it is: fill the combo, check, log, then clearForm. That way a denial still leaves the constructor before anything is logged.

Stored permission grants and old log rows probably still use the former values. How the enum values map onto persisted data needs a look, or existing users may lose access. Every other caller of the removed names has to switch too, otherwise the build fails. A test should confirm that a user who could open this report before still passes the Acessar check, and that the access log entry carries Acessar.